When a notification is opened and loading its details fails, the screen gets stuck. If preparing the student, staff or other summary data throws an exception, the failure is only logged. The flow goes on as if the data were fine and commits an incomplete state. When a step does report an error and the flow bails out, the tab-click guards stay set, so later tab taps are ignored until the app restarts. A missing recording also crashes the voice-file lookup. Failures should abort cleanly and leave the tabs usable.

Today the prepare methods, such as PrepareDataForStudents and the similar ones below it, set respError on the failure paths they check for explicitly. Their outer catch blocks, though, only call Utils.LogException, and the method summary says so: an exception does not set respError. The caller checks respError after each prepare call, resets it, and returns early. That means a thrown exception sails past the check, and the caller carries on with partial data. I plan to set respError = true in each of those four catch blocks and update the summary to match. Rethrowing from the catch is another option, but then the caller would need its own try/catch. Reusing the existing flag fits the early-return checks the caller already has.

The early returns have a second problem. They reset respError but leave TabItemClicked, and NotifyMainFragment.TabItemClicked, set to true. Those flags probably guard against re-entrant tab clicks, so a failed load blocks all later clicks. In each of the three respError branches I will clear both flags before returning. Any other early exits in this flow that skip the normal reset still need a look.

Separately, the recording lookup calls FirstOrDefault and then reads .FileName directly. If no recording matches recordingID, that throws a NullReferenceException. Using ?.FileName stores a null voiceFileName instead, and whoever reads that preference has to tolerate null. A test should check three things: a prepare method that throws leaves respError true, a failed load leaves both TabItemClicked flags false with nothing committed, and a recording list with no matching ID does not throw.